Several image helpers in this class are hard to read because of placeholder local names such as bNew, bmData2, tmp, temp, iter, h0, ptr, a, bm0, num, er and rft. The scale-by-percent routine also has a needless float cast. The rotate helper keeps an alias of its input and casts it back to Bitmap for no reason. Rename these locals so each says what it holds, and drop the redundant cast and alias, so the helpers can be reviewed and maintained more easily. No behaviour should change.

I am looking at several static bitmap helpers. The percent-scaling routine multiplies each side by a fractional percent, truncates to int, and draws into a new Bitmap with bicubic interpolation. Its result is called imagePanBitmap, which says nothing about the scaled image it holds. The rotate helper copies its input into returnBitmap, rotates the original in place, then returns the alias cast to Bitmap. Both the alias and the cast do nothing, since the variable already has that type. The indexed-DIB conversion uses bits0, bm0, num, h0, ptr and a. The threshold routine uses bNew, bmData2, bmData, iter, temp and tmp. ApplyExifRotation uses er, rft and rftNew. None of these names helps a reader.

The trouble is only readability. In GetThresholdImage the names temp and tmp sit side by side. One is the byte being packed and the other is the bit mask, and it is easy to mix them up when checking the pixel packing or the partial-byte flush at the end of a row. Likewise bmData2 belongs to the source and bmData to the target, which is the reverse of what the numbering suggests. In the DIB routine, a and ptr hide which device context is the source of the BitBlt and which is the target.

So I rename by role. In the DIB routine: sourceDC and targetDC, dibSection for the DIB handle, bits for its pixel pointer, colorCount for the palette size, and result for the returned bitmap. In the threshold routine: source and sourceData, target and targetData, sourceIndex, currentByte and mask. In ApplyExifRotation: exif, exifRotation and givenRotation, which makes plain that the supplied orientation is used only when the EXIF tag is missing. I also update the comment about FromHbitmap so it names dibSection and result, otherwise it would point at names that no longer exist. I keep the call order and cleanup order in the DIB routine as they are, since the comments explain that the contexts are released before the bitmaps are deleted. The statement structure stays as it is. Extracting helpers or switching to using blocks would make the change hard to check as a pure rename.

One change that is not a rename is dropping the (float) cast on image.Width and image.Height. Multiplying an int by percent already promotes it to percent's floating type, whether float or double, and an int width converts exactly at any realistic size. The truncating int cast is still there, so 1000 x 800 at 0.5 still gives 500 x 400, as the comment says. In the rotate helper, returning bitmap directly is identical, because returnBitmap was the same reference and RotateFlip works in place. The null check stays.

For edge cases, I need to make sure no new name shadows a field or another local, and that each rename covers every use. That matters most for mask and currentByte inside the inner loop, and for the final flush check against 128. Because every local is renamed throughout its method, code elsewhere is not affected. Still, I should probably search the project for any reflection or string lookups on these methods, even though locals are not visible from outside.

Tests should fix the current behaviour so the refactor can be shown to change nothing. Percent scaling should produce truncated dimensions. Rotation should return the same instance with width and height swapped. Thresholding should give a 1bpp image whose bits match a known pattern, including a width that is not a multiple of 8, to exercise the last partial byte. The DIB conversion should keep the source size and have a palette of 2 or 256 entries. The EXIF routine should apply a supplied orientation only when the image has no orientation tag.